Two job-service wrappers, AddJob and ReserveNextJob, put the new Job in a temporary local and then return it on a separate line, with a blank line and stray trailing whitespace in between. Tidy them so each returns the wrapper directly. Behaviour must not change.

Right now both AddJob and ReserveNextJob call the matching JobServiceMethods function to get an ACW.Job from the server. They wrap it in a new Job together with vdfConn, store that in a local named job, and return the local. The local adds nothing. It is never inspected or changed before the return. The padding between the two lines even has trailing whitespace in ReserveNextJob. Returning new Job(vdfConn, serverJob) directly reads more cleanly and matches the comment above the AddJob call, which says the returned wrapper holds the server's copy.

I'm keeping the serverJob local. It names what the server handed back and matches that comment. Inlining it as well would bury the service call inside a constructor argument. The constructor call, the argument order and the handling of a null serverJob all stay as they are, so no callers need to change. No new test is needed. Existing coverage of both methods should still pass unchanged.